Hero classes such as HeroManager, and services, handlers and skin modules, each take a Context from their own namespace, for example evtedor.modules.heroes.Context or evtedor.services.Context. One shared evtedor.Context is wanted so one context object can reach every consumer without conversion or duplicate types.

HeroManager currently takes global::evtedor.modules.heroes.Context in its public constructor and in the static __hx_ctor helper. It stores that in a public field named context. The reflective setter in __hx_setField, at hash 427267567, casts the incoming value to the same per-namespace type. The related classes do the same with their own types: HeroBoostModule uses the heroes Context, BaseSkinModule uses evtedor.modules.Context, and the service handlers use evtedor.services.Context or evtedor.services.handlers.Context. So a caller that holds one context cannot hand it to all of them.

I will point the constructor parameter, the helper parameter, the field and the cast in __hx_setField at global::evtedor.Context, and I keep the global:: qualifier. I am not adding adapters between the old types, because that keeps the duplicates alive. The cast matters most: if it were missed, the assignment to context in __hx_setField would not compile. The sibling classes have to move to evtedor.Context as well. I still need to check that every call site passes an evtedor.Context. A test should build HeroManager with an evtedor.Context and set context through __hx_setField.